In the family member list, the cell-drawing code uses local names that do not match what they hold. One variable named like a "favorite image transform" actually holds the hero avatar sprite. Others called "Transform" are really UISprite components. Readers misread what each line changes. The locals should be named for what they are, and the list should look and behave exactly as it does today.

In OnShowItem, each cell looks up five UISprite or UILabel children. They are "icon", "Lv/lv", "Fight/fight", "type" and "panel". Three of the sprite locals have misleading names. favoriteImgTransform is given objectDataCfg.avatar, so it is the avatar. typeTransform and panelTransform are UISprite components, not Transforms, and only ever have spriteName set. The label names, levelText and fightText, already fit, so I leave them alone. I rename the three sprites to avatarSprite, typeSprite and panelSprite. "Sprite" matches the component type, and each prefix names the role the child plays.

This is a rename only. The lookup paths stay as they are. So do the phaseType == 4 fallback to the type-3 background, the null check on objectDataCfg and the hidden fight label. Behaviour must not change. Nearby files have the same kind of unclear local names, such as squirre, wash and the crossed price names, and they get the same treatment, again without changing their logic. Because every use is a local inside one method, the compiler will catch any reference I miss. There is no runtime behaviour for a test to check. At most, a quick look at the family member list should show the same avatars, type icons and panel backgrounds as before.